Every form built on CommonFormHelpers adds its own ApplicationExit subscription. The debug-log cleanup therefore runs once per form at exit, and each subscription keeps its form reachable for the life of the application. The cleanup should be attached only once and should hold no form. Separately, Activate ignores its restoreIfMinimized argument and always restores a minimized window. It should restore the window only when the caller asks for that.

The constructor calls DebugLogging.EnableLogging and then does `Application.ApplicationExit += OnApplicationExit`. OnApplicationExit is an instance method, so every constructed form registers another delegate. That delegate is rooted in a static event, and it keeps the form alive after it closes. At exit, DebugLogging.CleanUp then runs once for each form. The handler never touches instance state, so I can make it static. Once it is static, removing it and adding it again in the constructor gives at most one subscription, however many forms are created. Removing an unsubscribed delegate does nothing, so the first form is fine. I prefer this to tracking the subscription with a static flag: the flag would be extra state, and the remove-then-add pair is idempotent by itself. Making the method static stays compatible with derived classes because nothing overrides it, though callers are worth a quick look.

Activate currently restores any minimized window, whatever restoreIfMinimized says. I'll make the restore conditional on that argument. Tests should check two things. First, constructing several forms leaves a single exit handler, so CleanUp runs once. Second, Activate(false) leaves a minimized form minimized, and Activate(true) restores it to Normal.